This form no longer builds against the reworked shared settings module. The read-only site list it checks now lives under a different name, and the report routine it calls now expects one more text argument. The form should compile again and behave exactly as before.

Today, when ObjID is set, the form looks it up in DatabaseUpdater.OpenObjectIds. If the id is found, it sets AktuellesRecht to 1, and the "AktuellesRecht < 2" branch then opens the site read-only whatever right the user has. Another form now checks DatabaseUpdater.ReadOnlyIds for the same purpose; frmAushang uses it where it used LockedRatingIds. So I point this lookup at ReadOnlyIds and keep the CInt conversion and the guard on ObjID as they are. I keep the rule itself rather than moving it somewhere else, so the behaviour of this form does not shift.

The print path calls BerichteKreieren.DesignMitTable with TbllList, SpaltenNamen and an empty string. The routine now takes a further string. I pass another empty string so the report probably comes out as it does now. I still need to check what an empty value means for that new parameter. A test should open an object whose id is in ReadOnlyIds and confirm the form is read-only. It should also confirm that printing still builds the table report.